When the panel sends back an empty, short or missing response, the connection routine reads byte 12 without checking the length, or quietly returns 0. The software then behaves as if it were still connected. The user should instead see that the panel disconnected, the controls should reset, and the modem should drop.

Right now the method only looks at byteResponseFromPanel[12] when the response is non-null and at least packetsize long. If packetsize is 12 or less, a 12-byte response still passes that check and indexing element 12 throws. In every other failing case the else branch returns 0. That value probably reads as "no error" to the caller, so a dead or partial link goes unnoticed. I'm adding an explicit Length > 12 condition so the index is always valid, whatever packetsize is.

For the failure branch I'm reusing the teardown the method already has for its -1 path. It logs "Panel disconnected." with setDisplayOnListBox, then calls setControlForConnectionFails or setCommControlForNFPAConnection(false) depending on SystemInformation.bIsNFPAComm, and calls discoonectModem. I'm returning -1 so callers handle it the same way as the existing failure. I still need to check that no caller relies on 0 here. Tests should cover a null response, a response shorter than 13 bytes, and both NFPA modes, each expecting -1 and the disconnect.